The random-map script's external-object placement and player-area setup are hard to read and review. The placement routine nests several levels deep and includes a copied variable that is checked twice. Names like `index1`, `area1`, `flag`, `tiles1` and `num` say nothing about what they hold. Nested types are spelled out with a redundant outer-class prefix, and area names are built with needless object casts. I want these methods tidied so their intent is clear at a glance. Behaviour must stay exactly the same: same objects, same areas, same names, same exceptions.

Today `PlaceExternalObjects` walks every external object, looks up its area by name, reads its team, data, type and name, and then builds either an `ObjectDef` or a `Grouping`. It places these at the area's location or scatters them within the area. The logic is sound, but the shape hides it. The team is read into `team`, tested for `>= 0`, copied into `player`, and then tested for `>= 0` again. That second test can never fail, and it adds a whole level of nesting around the real work. The emptiness check on the data is written as a negated equality. The names `area_name`, `area1`, `mQuestTargetConstraint`, `flag` and `index1` either echo a field name or carry no meaning. `flag` in particular reads badly, because it decides between centred and scattered placement. The nested types `TerrainData`, `FactoryTechInfo`, `UnitTechInfo`, `MiscTechInfo`, `MilestoneTechInfo` and `ExternalObjectSet` are written with an `RMScript.` prefix, even though every use sits inside `RMScript`.

I will drop the copied `team` variable and its duplicate check, and keep a single `player` test. That removes one nesting level without changing which entries are skipped. I will rename the locals to say what they are: `areaName`, `area`, `constraints`, `placeAtCenter`, `i`, `objectSet` and `rotateOrientations`. I will write the data test as `data != ""`. For strings this matches the old negated equality, including when the data is null, so the skipping rule is unchanged. Inside the class, simple-name lookup finds the nested types before anything at namespace level, so removing the prefix does not change which types are bound.

I considered turning the area, team and data checks into early `continue` guards, as the player-area method already does. I am leaving the nested `if` form because it keeps the existing comments next to the conditions they explain, and it keeps this pass a rename-and-flatten rather than a control-flow rewrite. The order of side effects is kept exactly. The definition is added to `ObjectList` or `GroupingList` before the count check. The highlight is set before `AddItem`. Class, constraints and placement run only when `AddItem` succeeds. On the grouping path, rotation settings are still read per entry.

In the player-area method I will rename `num` to `areaNumber` and `tiles1` to `size`. I will drop the `(object)` casts in `"Player" + ...`. Concatenating a string with an int gives the same text whether or not the int is boxed first, so the area names and the key passed to `SetQuestTargetPlaceAtCenter` stay "Player1", "Player2" and so on. They must still match exactly, because `PlaceExternalObjects` looks the key up by area name. The `areaNumber - 1` arithmetic keeps its parentheses, so it is still numeric addition and not string concatenation.

The edge cases to keep unchanged are these. An entry with a missing area, a negative team or empty data is skipped silently. An entry with zero count still leaves its definition in the returned lists. Two entries of the same type with the same name still make `Dictionary.Add` throw. `placeAtCenter` is read from `mQuestTargetPlaceAtCenter` only when the object does not force centering itself, and a missing key leaves it false. Constraint loops are skipped when the area has none registered. Nothing outside this file should need to change, since the public shape and the nested-type references resolve the same way. Other partial parts of `RMScript` probably use the prefixed form too and could be tidied later, but they compile as they are.

A test should pin down several things. Player areas are named consecutively from 1, skipping humans, AIs and spectators as configured, and each is marked for centred placement under that exact name. An external object in such an area is placed with `PlaceAtAreaLoc`, and one in an unmarked area with `PlaceInArea`. Negative-team and empty-data entries produce no definitions. Zero-count entries appear in the lists unplaced. A duplicate name throws. A rejected `AddItem` leaves an empty definition that is never placed.